Permission checks refer to access levels under several inconsistent names, such as UserPermission.SERVICE in the force-permission check for LMS_105K controllers. They should all use the single Permission naming (Everyone, Customer, Expert, Service, Developer, Nobody) that matches the labels shown to users, so checks read clearly and compile.

In the tab view model, the branch for BoilerControllerType.LMS_105K sets canForce to false when connection.StatusInfo.CurrentPermission is below UserPermission.SERVICE. Elsewhere, access levels are being moved onto one Permission vocabulary whose members mirror the TXT_PERM_* labels. That move also turns READ_ONLY into Everyone and ServicePlus into Developer. I map this reference straight to Permission.Service. The comparison operator stays the same, so the rule still depends on the enum's ordering, and anything below Service still cannot force. Before relying on that, I still need to confirm that the new member order keeps Service above Customer and Expert. I also drop the CDE.MVVM.Base and ViewResources.Commands.Contribution usings, which this file probably no longer needs.

A test should pin down the threshold for an LMS_105K connection. At Expert, canForce is false. At Service and Developer, the permission check no longer blocks forcing. Other controller types are unaffected by this check.